Assert.Catch currently passes only when the code throws exactly System.Exception, because it applies the same exact-type rule as Throws. Tests that expect any failure, such as an ArgumentException or InvalidOperationException, fail wrongly. Catch should accept any exception type and return the exception it caught.

Right now Catch increments CallsCounter and then hands off to Throws with typeof(Exception). According to the existing comment, Throws checks for an exact type match, so a derived exception never matches and Catch only passes for a plain Exception. Going through Throws also bumps CallsCounter a second time, so one assertion counts as two. I could loosen Throws, but Throws is meant to require the exact type, so that would change its behaviour. A separate inheritance-aware helper would be more than this needs.

Instead, Catch will run the delegate itself, catch anything that derives from Exception, and return it. If nothing is thrown, it will call assertionFailed with a "did not throw" message that passes the user's message and args through. Tests should check that a derived exception passes and is returned as the same instance. They should check that a silent delegate fails the assertion, and that CallsCounter goes up by exactly one per Catch call.